The user controller has no convenient logger of its own, so user and organization logic cannot easily record what happens, and subclasses have no shared entry point for logging. We want it to log through the application's runtime logger. Its import list also carries stale namespaces to tidy.

Right now UserController, which derives from DomainController and implements IUserService, has no logger member. Anything in it that wants to log has to reach the runtime logger directly. I'll add a protected, read-only Logger property that returns AppRuntime.Logger on each call instead of caching it, so it always follows whatever logger the runtime has configured. Making it protected lets derived controllers use it too. I'll type it with the fully qualified CYVIVO.Logging.ILogger so it can't clash with some other ILogger that a using directive might bring in, even though CYVIVO.Logging is already imported.

While editing the file I'll drop the usings for CYVIVO.Domain.Expressions, CYVIVO.Domain.Query.Expressions and CYVIVO.Security.AuthToken, which the file probably no longer uses. The build will confirm that. I still need to check that no subclass already declares a member named Logger that this would hide. A test should pin down that Logger on a controller instance returns the same object as AppRuntime.Logger, and that the project still compiles after the imports are removed.